The Vision REST adapter identifies each remote service by a bare GUID string, and the same GUIDs appear twice: once where a call is made and once in the list of services the adapter registers. The invocation type is also a raw string. Nothing ties a call to its registration, so a typo or an update made in only one place would break that call, and the code gives no clue which GUID is which. Each service identifier should be defined once, with a readable name, and used in both places. Behaviour must not change.

Right now the Vision class passes literal GUIDs to SetService in every method: Login, Logout, SearchPatient, PatientDemographics, SearchStaff, ReadCareRecord and the two private WriteCareRecord overloads. The API definition near the end builds its services array with MakeApiService, passing six of those GUIDs a second time along with a display name and sometimes a version of "2". The descriptor up top sets invocationType to the string "aws-standard", and basePath is written as an interpolated string, $"mock-api", even though nothing is interpolated into it.

The root problem is that there is no single source of truth. If the patient search GUID changes and only the SearchPatient call gets updated, the registered service and the one being called drift apart. That fails at runtime, not at compile time. Also, someone reading "b7cda876-…" has to look at the nearby MakeApiService label to learn that it means "Write Care Record". That is fragile.

The code already points to a home for these values. Logout checks VisionServices.Count, so VisionServices is a type the adapter already knows about. I'll put named members there: Login, Logout, PatientSearch, PatientDemographics, StaffSearch, CareRecordRead, CareRecordPatch and AttachmentsPatch, plus InvocationAws for the invocation type. VisionServices.Count is used here as the check for whether services are set up, so whatever I add must not break that. I need to look at how VisionServices is declared before I add members to it, and make sure Count keeps its present meaning. I'll use constants, not a dictionary or enum. SetService and MakeApiService take strings, so constants drop straight in with no conversion, and they keep the exact GUID text. Dropping the needless $ from basePath fits this tidy-up too, since the value "mock-api" stays the same.

One detail needs care. Login and Logout are called through SetService, but they are not among the six entries passed to MakeApiService. I'm keeping it that way. This is a refactor, so the set of registered services must stay exactly as it is, and adding those two would be a behaviour change. Each constant must hold exactly the GUID it replaces. Swapping two of them would compile cleanly and then route the care record write to the attachments endpoint, for example. So I'll check every mapping one by one: the read, the care record patch and the attachments patch all go to different services. The version arguments "2" for patient search and care record write stay attached to their entries.

This is part of a wider sweep. The FHIR converters for Vision and for Inps have the same issue with literal profile names like "Vision" and "Inps", with profile URLs, and with identifier scheme URIs. They are moving to shared names, such as a ProfileName on each converter and CareConnect constants on Utils. Those have to be defined with exactly the same string values, or bundle metadata and identifier systems will change quietly. The converters and the adapter should land together so the build stays consistent.

For tests, the useful pin is value equality. A test should assert that each VisionServices member equals the GUID string it replaced, and that InvocationAws equals "aws-standard". It should also check that the built API definition registers exactly six services, with the same IDs, names and versions as before. If existing tests cover mocked SetService URLs for each call, they should pass unchanged. That they pass unchanged is the evidence that the refactor changed no behaviour.